The add and remove accessors for the refreshed, updated and deleted events in this namespace build their new handler chains with Delegate.Combine and Delegate.Remove. They cast both arguments to Delegate even though the fields and values are already delegate types. The casts add nothing and make these accessors noisy to read. They also trip redundant-cast analyzer warnings, which get in the way of keeping the build free of warnings. The code should read cleanly while the compare-and-swap subscription behaviour stays exactly as it is, so that subscribing and unsubscribing work the same afterwards.

Each custom event accessor here, for m_refreshed, m_updated and m_deleted, runs the same lock-free loop. It reads the current handler into assumed. It then computes value2 by calling Delegate.Combine or Delegate.Remove on assumed and value, and casts the result to EventHandler<EventArgs>. Finally it uses Interlocked.CompareExchange to publish value2 only if the field still holds assumed, and retries while the returned handler differs. Before the call, both arguments are explicitly cast to Delegate. Since assumed and value are EventHandler<EventArgs>, they already convert implicitly to Delegate, so those casts are pure upcasts with no runtime effect. They only add clutter and set off redundant-cast diagnostics.

My plan is to drop the inner (Delegate) casts and leave everything else alone. I keep the outer cast to EventHandler<EventArgs>, because Combine and Remove return Delegate and the assignment needs the downcast. I also keep the CompareExchange loop. I could rewrite the accessors as field-like events and let the compiler generate the same pattern, but that changes the shape of the type, including the backing field names these accessors use by ref. That is a larger change than the warning cleanup calls for. Replacing the loop with a lock would change the concurrency behaviour, which is not the aim.

Overload resolution needs a check. Delegate.Combine has both a two-argument overload and a params Delegate[] overload. With two EventHandler<EventArgs> arguments, the two-argument form is applicable in normal form and wins, so the call binds the same way as before. Delegate.Remove has only the (Delegate, Delegate) form. Null handling is unchanged: Combine with a null assumed returns value, and Remove returning null still leaves the field empty after the exchange. The same pattern probably recurs in other accessors or files in the project, so I should search for these casts and apply the same cleanup consistently. That means not hand-editing only these six spots.

Since there is no behaviour change, a test should pin down the existing semantics rather than anything new. Subscribing two handlers to each event must invoke both when it fires. Removing one must leave only the other. Removing the last must leave the event with no handlers. Removing a handler that was never added must be a harmless no-op. A concurrent subscribe/unsubscribe stress test on one event can confirm that no handler is lost under contention. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.